When the pointer leaves the emoji opener panel and comes to rest over empty space, nothing is hit by the raycast and the delayed check throws. The picker then stays open. Moving off onto nothing should close the picker and hide its background, the same as moving onto a non-emoji object.

In OnPointerEnterRoutine, DisplayEmojyPanel waits 0.1 seconds. It then calls TryGetComponent on eventData.pointerCurrentRaycast.gameObject to see whether the pointer ended up on an EmojyView. When the raycast hits nothing, that gameObject is null and the call throws. The coroutine stops before EmojySystem.gameObject.SetActive(false) and HideBackgroundImage run, so the picker is left open in exactly the case where it should close. I'll add an explicit null check ahead of the component lookup and treat "hit nothing" as "not on an emoji". That keeps the existing close branch as the one place that handles dismissal, rather than adding a separate early return. I'm comparing with == null on purpose so Unity's destroyed-object semantics apply.

The same unguarded pattern appears in EmojySystem's 0.75-second exit routine and in MessageView's exit handler. In MessageView, leaving onto nothing should hide the hint bar just like leaving onto ChatView does, so those get the same guard. The other hover handlers probably need a look for the same read. A test should send a pointer event whose raycast result has no gameObject, wait past the delay, and assert the picker ends up inactive with no exception raised.